In the static constructor of MEFDependencyResolver, the local variable holding the executing assembly's name is called `ass`. That name is unclear and unprofessional in a shared codebase. It should get a descriptive name so the version-matched business assembly load reads clearly to maintainers. Behaviour must not change.

The static constructor creates the logger and takes the executing assembly's name into a local called `ass`. It then uses that name's Version to build the fully qualified name of Dalvovia.RalreRa.Business with a fixed culture and public key token. It loads that assembly, wraps it in an AssemblyCatalog, and adds it to an AggregateCatalog. The only problem is the variable name. `ass` says nothing about what it holds, and it reads badly next to the comment about matching versions.

I'm renaming it to `assemblyName`, which matches what GetName() returns, and updating its single use in the string.Format call. That's the whole edit. A separate field or a helper for the version would be more than this needs. The local is private to the constructor, so nothing outside it is affected. The string format, version, culture and token stay exactly as they are. No new test is needed beyond confirming the business assembly still loads at the matching version.